Giving a new card to a customer who is already in the base fails: after the customer confirms the SMS code, the cashier gets the error "Привязка новой карты существующему клиенту не может быть выполнена." The card should be bound once the code is confirmed, and refused only when it is not.

In the known-customer branch, the code shows the binding error and returns null when VerifySms succeeds. When it fails, it `continue`s the loop. The condition is inverted, so a confirmed code aborts and an unconfirmed one loops back. The fix is to negate the check and `break` out to the registration step on success. Keeping the loop would just ask again, which is not what a confirmed code should do.

A test should drive this path. It registers the phone as unconfirmed, answers yes to both prompts, and supplies the server's last code. It then checks that exactly two popups appear and that the second is the "Клиент с номером телефона … уже есть в базе!" question. The registration window after that is WPF and does not load under Mono, so the test expects a PresentationFramework failure.

ShutdownUiDispatcher assumes Application.Current is set. It should only shut down a dispatcher the plugin started itself, and it should not Join its own thread. Otherwise teardown probably throws in this setup.